Disposing the ZMQ request/reply component while requests are still arriving can fail. Handler tasks get started and tracked from the poller thread, while Dispose walks and clears the same list of tracked tasks from another thread. This can make Dispose throw because the list changed mid-iteration, or leave tasks untracked. Dispose can also throw if a tracked task faulted or was cancelled. Shutdown should wait for in-flight handlers and finish cleanly, whatever requests are arriving at the time.

Right now the poller callback prunes completed entries from `tasks` and adds a new `Task.Factory.StartNew` for each incoming request. It does this with no synchronization, and the comment claims the list is only touched from the poller thread. That comment is wrong. `Dispose` cancels `cancellationTockenSource`, runs a `foreach` over `tasks` calling `Wait`, and then clears the list, all on the disposing thread. The poller is only stopped after that. If a message arrives during the loop, the add or the `RemoveAll` happens concurrently with the enumeration. That can throw "collection was modified" or corrupt the `List`.

I'll lock on `tasks` itself around the prune, the token fetch and the add in the poller path. I won't stop the poller before waiting, because the cancel-then-wait-then-stop order seems intentional: handlers that finish late drop their reply when `ct` is cancelled. In `Dispose` I take a snapshot with `ToArray` under the lock and wait on the snapshot outside it. Holding the lock while waiting would block the poller thread, which may be trying to add a task, and could stall shutdown. The final `Clear` also goes under the lock.

`Wait` throws `AggregateException` when a task faulted, which happens if the handler threw. It also throws when a task was cancelled before it started, because `ct` is passed to `StartNew`. Both cases happen during shutdown, so I swallow `AggregateException` per task and keep waiting on the rest. One gap remains: a task added after the snapshot is not waited on. Its handler does not run, because `ct` is already cancelled when it is passed to `StartNew`. A test should dispose while a stream of requests is arriving and assert that `Dispose` returns without throwing. A second test should check that a throwing handler does not make `Dispose` throw.